Code that reads a component data line picks each field out by its position, and the positions differ between package families (PLC, QFN, QFP, header, SIP, TO) and between the legacy and V10.5 layouts. Bare position numbers are easy to get wrong and hard to review, especially for QFN, where the V10.5 layout moves every field. Each family's field order should be defined once, in one place, under readable names, with the legacy and V10.5 layouts kept apart. Readers can then ask for "the pitch" or "the max height" instead of counting columns.

The Globals module already holds small shared enums such as LeadShp, HoleShape and iUnit, all marked Serializable, plus the Convmm2Mil factor as a public mutable field. According to how Extract works, position 0 of a component data line holds the type, and the remaining fields follow in an order that depends on the package family and on the format version. The per-family readers probably index the line with literal numbers, and checking every such place is still on my list.

The layouts differ in ways a reader can get wrong without noticing. The legacy QFN line puts pullback right after Num, then L1/L2 and only T2Max and T3Max. The V10.5 QFN line starts with Lshp at 1, which pushes every later field one slot right, and it adds T1, T2 and W1 ranges as well as T4Max, T5Nom and T6Nom. PLCV10 inserts A2 and B2 after Num and drops the T1 pair that the plain PLC layout has. QFP adds Fid before Pitch and a trailing K, and HDR starts with Lshp and MountStyle and describes rows and columns.

I am using one enum per layout, with the first member set explicitly to 1 and the rest numbered implicitly. That matches the "type at 0" convention and keeps each layout's order readable as the line itself. A flat set of integer constants would need every value written out, and one insertion would mean renumbering by hand. TO is a VB keyword, so that enum is bracketed. A few TO member names, such as NotSure_M and the d2Min_6225/d2Max_6225 pair, are unclear in meaning. I am recording them as the positions they occupy rather than guessing better names. I am also adding a public Const Zero as a Double, so there is a single named zero value next to the other shared numbers. Unlike Convmm2Mil, it cannot be reassigned.

Short names like PLC, QFN, QFP, HDR and SIP sit at module level in Globals. I need to check that they don't collide with existing classes, variables or string comparisons against ThisType elsewhere in the project. The readers also have to move from literals to these members, family by family. I'll make sure the V10.5 QFN reader uses the new QFN layout and the older files use QFNV10.

A test should pin down the positions, not just that the code compiles. For each layout, one test should take a sample line of known length and confirm that the enum's last member indexes the final field. Another should confirm that a handful of fields, such as Pitch, Num and HMax, come back with the expected values. For QFN, the test should show that the legacy and V10.5 layouts read the same logical field, such as Pitch, from different positions.